Picking "Yeni sekme" or "Yakınlaştırma" from the settings menu or the command palette sometimes does nothing. The menu closes, but the new-tab or zoom popup never appears, because closing one popup makes the browser think the user has just dismissed a popup. Commands that close a popup must still open the next one. A click outside a popup, such as on "+", must still only close it and not reopen it.

Today Popup sets Host.PopupClosedAt in OnFormClosed, so the time is written on every close: Esc, a plain Close() from code, or losing focus. The host probably checks that time so that the same click that dismissed a popup, for example on "+", does not open it again straight away. The trouble is that a menu or palette command closes its own popup in code and then asks for another one. That close also writes the time, so the host treats the new request as the dismissing click and drops it.

I want only a close caused by a click elsewhere to write the time. So I move the write into OnDeactivate, just before Close(). A Close() from code can itself deactivate the form, which would run OnDeactivate again and write the time after all. To stop that, I set a closing flag in OnFormClosing and have OnDeactivate skip both the write and the Close() once the flag is set. Esc goes through ProcessCmdKey and Close(), so it no longer writes the time, and I update the class summary to say so. A test should cover both paths. Picking "Yeni sekme" from the settings menu opens the popup. Deactivating it and then calling ShowNewTab leaves no popup open. Choosing zoom from the menu and from the palette, with a popup closed just before, still shows ZoomPopup.